The image-repeat setting uses short, generic member names, with None and Repeat standing beside RepeatX and RepeatY. These are easy to confuse with the None members on other drawing enums and do not say which direction is meant. The wanted names spell out none, both, horizontal and vertical. The CSS output and the saved values must not change, because styles are stored as numbers.

Today the style code maps ImageRepeatProp.Value to CSS with a switch. None gives "no-repeat", Repeat gives "repeat", RepeatX gives "repeat-x", RepeatY gives "repeat-y", and anything else gives an empty string. The IMAGE_REPEAT prop is registered with ImageRepeat.None as its default. The enum now lives in Quaratia.Platform.Drawing as RepeatNone, RepeatBoth, RepeatHorizontally and RepeatVertically. Its comment says it is saved as its number, so the members keep their order. This file therefore only has to follow the new names: each switch case maps to the same CSS string as before, and the default becomes RepeatNone. I keep the member order exactly as it was so that stored documents still load with the same meaning. Adding explicit values or reordering would quietly change what existing files mean.

Other files that name the old members, such as serializers, UI pickers or converters, probably need the same renaming, and I still need to search for them. This file may also need a using for Quaratia.Platform.Drawing if it does not already have one. A test should pin down two things. First, that each member produces the same CSS string as before. Second, that the numeric values are unchanged, running 0 through 3 in the order none, both, horizontal, vertical, so that a saved style round-trips to the same repeat mode.